Across the GUI widget code, many method and constructor parameters carry an unclear "MDES0" suffix, such as ownerMDES0, nameMDES0 and typeMDES0. The suffix makes signatures, doc comments and IntelliSense hints noisy and confusing for anyone reading or calling them. The parameters should have plain, descriptive names like owner, name and font, and behaviour must stay exactly the same.

In this file, createTabPage takes a Page called ownerMDES0, and its XML doc param tag uses the same name. It passes that page to the ProgressiveScrollPage constructor. The public createListWidget(ProgressiveScrollPage, String) overload also names its parameter ownerMDES0 and forwards it to the protected overload, whose parameter is already called owner. That mismatch inside one class shows the suffix carries no meaning. I'll rename both parameters to owner, and update the doc comment so its param tag still matches the signature.

The parameters are only passed straight through, so renaming them changes nothing at runtime. The one thing I must check is that no callers anywhere in the project pass these arguments by name. If any do, using ownerMDES0: in C#, they would stop compiling after the rename. I'm applying the same rename in the other widget, diary, header and threeliner classes so the naming is consistent. A few, like numberOfVisibleColumnsMDES0, probably still need a follow-up pass. There is no behaviour to test. A clean build plus the existing UI tests is enough, mainly to catch any named-argument call sites.